Opening a note whose stored NF-e access key is shorter than 35 characters (empty, missing or malformed) crashes this screen. The screen should open anyway and treat such a note as normal emission, so it can still be viewed and cancelled.

Right now the code takes the `nfe_chave_acesso` value from the first row of `dts3.nota` and calls `Substring(34, 1)` on it to get position 34. If that character is "2", `label_contingencia_cancelamento` shows CONTINGÊNCIA. Otherwise it shows NORMAL. Any key shorter than 35 characters makes `Substring` throw, and loading stops. This includes an empty string, which is probably what a null field turns into through `ToString()`. The fix is to check the length before taking the substring. If the key is too short, I use `string.Empty`, so the existing `== "2"` comparison fails and the label falls through to NORMAL. I'm not adding a try/catch here, because that could hide unrelated failures.

The effect reaches `cancelar_nota`, which reads this label text to pick TpEmis. A short key will now mean normal emission there. I still need to check that this is acceptable for notes that were never authorised. A test should pin down four cases: an empty key and a 34-character key both give NORMAL without an exception, and a full key with "2" or another digit at position 34 keeps today's behaviour.